The photo scene's pose timers and mode flag are hard to read. Two fields named as durations actually store the absolute time at which the current pose clip ends. Their "p" prefix also doesn't match the "m" prefix used for every other member of the class. In addition, a local variable in the screenshot branch misspells "prefab", and it holds a spawned instance rather than the prefab itself. Please give these clear, consistent names so the single/double pose logic reads correctly. Runtime behaviour must stay exactly the same.

Three fields drive the pose cycling in `PlayUpdate`. `pIsDoubleMode` says whether the groom is shown alongside the bride. `pDoubleTimeDuration` and `pSingleTimeDuration` gate when a new clip is chosen. Each frame, the current mode's value is compared against `Time.time`. When it has passed, the code plays a clip and stores `Time.time` plus the clip's length. So the value is an absolute end timestamp, not a duration. Anyone reading "Duration" next to a `< Time.time` comparison has to stop and work out that it is really a deadline. The mode-toggle branch makes this worse: it zeroes the outgoing mode's value so that mode starts a pose right away when it is next entered, and a reader who thinks of it as a length gets that backwards.

The fix is naming only. I want the flag to take the class's usual `m` prefix, and the two timers to say what they hold: the time the current double or single animation ends. I considered keeping the `p` prefix and only fixing the suffix. That would leave these three fields as the lone exception to the member convention used throughout the class, so I'll change the prefix too. I'm deliberately not changing the timer logic itself. Someone could store remaining time and count it down instead, but that alters semantics and risks subtle timing changes. The goal here is readability with identical behaviour.

Every use has to move together. That covers the leave-scene cleanup that drops back to single mode and narrows the capsule collider to 0.1. It covers both branches of `PlayUpdate`. It also covers the toggle case, which sets the timers, flips the flag, swaps the sprite name, shows or hides `mGroomTrans`, and sets the collider radius to 0.3 or 0.1. The fields have no access modifier, so they are private in C#. Other classes can't reference them directly, but I'll still search the project for the old names in case anything uses reflection or strings. Since they are plain private fields without a serialization attribute, Unity probably never serialized them. Renaming shouldn't orphan any scene or prefab data, but I'll confirm that.

In the screenshot branch, the local `screenshotCapturePerfab` is misspelled. It also holds the object returned by `Instantiate`, not the loaded resource. I'll rename it to describe the instance. Its null check, the `GetComponent<GameScreenshotCapture>()` call, and the event subscription stay as they are.

On initial values: the single timer is explicitly initialised to zero, while the double timer relies on the default of zero. Either way, the first frame in each mode triggers a pose immediately. I'll keep those initialisers as they are so start-up behaviour doesn't shift. The comment above the toggle already describes the values as timers that get zeroed, and that still fits the new names, so it needs no rewording.

Testing should show that nothing observable changed. After entering the scene, a single pose starts at once and a new one is chosen only after the clip length has elapsed. Tapping the mode button starts the double pose on the next frame, shows the groom, and widens the collider. Tapping again returns to single poses immediately and narrows the collider. Leaving the scene while in double mode resets the flag and the collider. The screenshot flow should still load the capture object and fire its finished callback. A clean compile also confirms that no reference to an old name was missed.